The file manager builds and splits paths using a hard-coded backslash. On hosts whose directory separator is not a backslash, app-relative "~\" paths and file names come out wrong. Path handling should follow the platform's separator so the control works outside Windows.

In this file, the selected folder's full name is turned into an app-relative "~\" path. It does this by mapping Request.ApplicationPath with Server.MapPath, appending a backslash if the result lacks one, and replacing that prefix. Later, a mapped path is split at LastIndexOf(@"\") to find the file name and the extension dot. On a platform where MapPath returns forward-slash paths, the EndsWith check always adds a backslash, so the prefix never matches. LastIndexOf also returns -1, so the code returns early. I'm switching these to Path.DirectorySeparatorChar. I'm not adding a conditional EndsWith for the other character, because that would keep two code paths alive.

For the app root, I'd rather trim the separator off the mapped path up front. That makes the equality check against the folder's FullName compare two unslashed forms. I then append exactly one separator before the Replace. The "~\" replacement literal stays as it is. Whether it should vary by platform still needs a look. Sibling code has the same pattern and is being brought in line with Path.Combine and TrimEnd(Path.DirectorySeparatorChar). Tests should pin that a mapped root with or without a trailing separator yields the same "~\" result. They should also pin that the selected root itself is recognised, and that file-name extraction works when the separator is "/".